The plan-view library and the floating view forms carry XML documentation summaries on nearly every member of the plan control, such as DataOwner, ExtraObjects, ViewObjects, Origin, the draw helpers, the zoom methods and the hit-test methods. Most of them just restate the member's name. The project wants one comment style: plain comments where a type or block needs explaining, and none where the name already says it. Mixed XML and plain comments make the code noisier to read and harder to keep consistent. Nothing about how the control behaves or draws should change.

The plan control's drawing and query part is a partial class of EVOpenGLControl. Almost every public member has a /// summary over it: the DataOwner and ExtraObjects properties, the EntityFilter and EntityColorOverride delegates, ViewObjects, Origin, DrawEntity, DrawPolylineWorld and DrawPolyline, GetTransform, ZoomAll, ZoomTo, ScreenToWorldVector, EntityAt, EntitiesIn and MousePositionText. Nearly all of these only say in a sentence what the signature already shows, for example "Fits a world box into the view" on ZoomAll or "Centres the view on a world point, keeping the scale" on ZoomTo.

The need is consistency rather than a bug. The companion files are moving to one convention. A summary on a type becomes a single-line // comment that keeps its wording, as on EVGridMode, EVViewport, frmRowView and SPFloatingViewForm. Summaries on members are simply dropped. This partial class has no type-level summary in the lines I'm touching, so here the work is purely removal.

I could convert every member summary into a // comment instead of deleting it, which is what the type-level ones get. I'm not doing that, because it would keep exactly the restating noise the convention is meant to get rid of, and it would not match how the sibling files treat their members. A few summaries carry a little real information, such as "double precision all the way to the screen" on DrawPolylineWorld or "at elevation 0" on ScreenToWorldVector. Those facts are still visible in the bodies: ScreenToWorldVector builds its vector with 0.0 as Z. So the loss is small. The same goes for the inline note in the colour lookup about a layer colour that matches the background vanishing. The comparison of c.ToArgb() with BackColor.ToArgb(), which falls back to DrawColor, stays exactly as it is and is readable on its own.

The edge case that matters is removing too much. Each deletion has to take only the comment line and leave the declaration under it intact. That holds for the auto-properties in particular: EntityFilter, EntityColorOverride and Origin with its initializer new T3DVector(). DrawEntity also has to keep its protected virtual modifiers, because subclasses probably override it. Nothing here changes a signature, a body or an accessibility, so callers such as the floating view forms, which use Viewer and _ParentWindow of type EVOpenGLControl, are unaffected.

Other files are getting the same treatment, as noted above. In the grid and viewport file, EVColorFormat, EVGraphicsMode and EVRenderContext are going away and a using for OpenTK.Graphics is coming in. That is a real code change, not comment cleanup, and I still need to check that whatever referenced those types now resolves against the OpenTK ones. Beyond that I'd search the library for any remaining /// comments so the convention is applied evenly. If the project turns on documentation-file generation anywhere, it needs a look too, since removing summaries could surface missing-comment warnings there.

Since behaviour is meant to be identical, there isn't much to pin down for this file beyond a clean build. The existing plan-view behaviour should still hold: EntityColor returning DrawColor when the layer colour equals BackColor, EntityAt picking the nearest entity within tolerance, EntitiesIn using rounded screen points, and MousePositionText formatting relative to Origin. A simple repository check that no /// remains in these sources would keep the style from drifting back.